The platform stair and colour code in this tile sprite class is hard to follow because its local names and comments say the wrong thing. The stair side check is named for the right neighbour though it reads whichever side the caller passes. The checks for the tile under a left or right stair are named for left and right though they read the row below. The colour summary and the joint comment claim rules that the code does not clearly back. I want names and comments that say what the code reads and does, with tile behaviour left exactly as it is.

The stair code reads neighbouring tiles into short-lived ints and then tests them against platform ids. In the stair helper, the value read from Tiles[X, Y, Depth] is called Platfrom_Right_Check, and its comment has to start with "Despite the name" to explain that X is the neighbour column the caller passes in. A left stair passes its right side and a right stair its left side, so "right" is only true half the time. Further down, the left stair branch stores Tiles[X, Y_Bottom, Depth] in Platform_Right_Check and the right stair branch stores the same read in Platform_Left_Check. Both read the tile directly below, not to either side. Anyone tracing the joint logic has to ignore the names to follow it.

I'm renaming these locals after what they actually read. The side neighbour becomes Platfrom_Side_Check, and I keep the existing "Platfrom" spelling so the rename stays a pure rename. The two reads of the tile below both become Platform_Bottom_Check. They sit in separate branches with separate scopes, so sharing a name is fine and shows that the two branches mirror each other. Once the name no longer contradicts what it holds, the "Despite the name" lead-in can go.

Two comments also overstate things. The joint comment says Set(ref ts.tp.joint, 2) resets a flag so that a stale value cannot carry over from the last tile. The call assigns slot index 2 to joint, and that is all the line itself shows. The stale-flag rationale is a claim about how term flags are handled elsewhere, and it reads more into this line than it does. I'd rather state only that joint takes slot index 2. The Platform__Color summary says white is the exception, passing grey 10 and then pure white. I still need to read the white branch in this file's colour chain to make sure the summary matches it. If every branch here passes the darker shade first, the summary should just say that. The frame sprite class really does pair grey 10 with white, and its comment there should describe that pairing plainly instead of calling it an ordering exception. Similar name cleanups belong in the sibling sprite classes, such as the frame slope side reads and the garden coat hanger ids.

I could make these fixes with comments alone and keep the old names. But that is exactly what produced "Despite the name", where the comment spends its effort arguing against the identifier. Renaming removes the need for that explanation.

Nothing here should change behaviour. Each renamed variable is assigned and read only inside its own block, so the renames are local. The conditions keep the same comparisons: the side tile against Platform_Stair_Side or Platform.standard, and the tile below through Term__Platform and the same-direction stair checks. To guard that, a test should render a few stair layouts and compare the resulting term flags and joint values with their current output. The layouts are a left stair over a platform, a left stair over another left stair, and a right stair beside a matching left stair or standard piece. A build should also confirm that no stale references to the old names remain.